The barcode scanner control has no way for a host to choose how scanning behaves. It always reads every format, reports on a fixed basis and never beeps. Hosts need to limit the formats, require agreement across repeated reads, stop after a single scan, hold back repeats, and optionally hear a beep when a code is accepted.

Today BarcodeScannerControl owns a BarcodeQueue and a MediaPlayer, but nothing records the scan settings or whether the preview is currently showing. The MediaPlayer is never given a source, so it cannot play a beep at all. I want a private ScanConfiguration that holds the options from the last StartPreview(options). If StartPreview() is called before any options were ever passed, it should fall back to a default BarcodeScanOptions: no formats, which means every format, and a ConfidenceThreshold of 1. An IsShowingPreview flag lets the stop and restart paths know the current state without asking the camera.

I load the beep once, in the constructor, rather than on each match, so scanning stays cheap. It is an ms-appx URI under the PaymentSdkUi Assets folder, so beep.wav must ship with the package. That needs checking in the project file. The options still have to reach the decode loop, and that wiring probably changes elsewhere. Tests should pin down that the queue reports a code only once enough scans agree (ResultMatch). They should also cover that empty or null formats convert to an empty ZXing list.